When a session configuration fails to apply partway through (for example, a response that lists the same header key twice), the session repository can be left holding a mix of old and new values. A failed update should throw and leave the previous configuration fully in force, so error reporting and request timeouts stay consistent.

The test builds a repository from a live session with the error URL "http://live/errors" and a request timeout of 3. I want to feed it a configuration whose endpoints are valid but whose headers repeat the key "a". Building those headers probably goes through a dictionary insert that throws on the second "a". If UpdateConfiguration writes fields one at a time, the new error endpoint may already be stored before the exception, which is the partial state I want to rule out. The fix is probably to build every value into locals first and assign them only once all of them succeed, rather than catching the error and trying to undo writes.

The test should pin down both halves. The update must still surface an exception, checked with ThrowsAny since the exact type may vary. Afterwards GetErrorUrl must still return the live URL and GetRequestTimeout must still be 3. Whether anything gets persisted to player prefs for the failed session still needs a look.